The card message response ids cover only values 0 through 23. The client still has no ids for a generic response, a card request, an action stage request and an action stage upgrade. PvP base states stop at Destroyed and Active. Bases also need to be conquerable or unassigned, so other code can handle those cases.

CardMessageResponseID is a plain enum whose doc comment says values run from 0 to 23 in declaration order, ending with ResponseBattleLog. Because the values are implicit, I append four members at the end: Response, ResponseCardRequest, ResponseActionStageRequest and ResponseActionStageUpgrade. Appending keeps every existing ordinal unchanged. I bump the comment to 27. Inserting the new ids anywhere earlier would shift values the other side probably relies on, so that is out. The bare name "Response" is unclear next to the others, but I keep it.

MetaPvPBaseState gets Conquerable and Unassigned after Active, which also keeps Undefined, Destroyed and Active at their current positions. I still need to check every switch over either enum for defaults that would now swallow the new cases. A test should assert the ordinals: ResponseBattleLog at 23, the new response ids at 24 to 27, and Active unchanged.